When the car's boost throttle or boost steer winds down, it never settles at zero. It overshoots past zero and keeps flipping sign, so the car keeps a tiny jittering throttle and steer input. These values should ease off and come to rest at exactly zero.

Right now `Bthrottle` decays by a fixed 0.001f per step and `Bsteer` by 0.003f. Each one moves toward zero from whichever side it is on, and it is copied into `throttle` or `steer` first. Because the values are floats and the start value is rarely an exact multiple of the step, the last step usually crosses zero. For example, `Bthrottle` can go from 0.0005 to -0.0005. The opposite branch then pushes it back above zero. The value keeps flipping sign around zero and never stops, and that tiny input keeps reaching `throttle` and `steer`.

The simplest fix keeps the same step sizes but stops each step at zero. On the positive side I take `Math.Max` with 0, and on the negative side I take `Math.Min` with 0. Once the value is exactly 0, neither `> 0` nor `< 0` is true, so the decay stops. I still need to check that `System` is imported so `Math` resolves.

A test should start `Bthrottle` at 0.0025 and `Bsteer` at -0.005, neither a multiple of its step. It should check that each ends at exactly 0 and stays there without changing sign.